Some variable names in the backup-set listing code say the wrong thing. The retry loop counts tries already made, but its counter is named as if it counted tries remaining, and a comment has to explain the mismatch. The strings holding the relative paths of each set's backupfolders.json and backupconfig.json are named as if they held JSON data. The names should match what the values hold, so the code reads correctly without comments, and behaviour should stay the same.

The retry loop around sl.ItemsByName runs its counter from 0 up to maxNumTries, which is 2. So it counts tries made. Because the counter is called triesRemaining, a two-line comment has to warn the reader about that. I'd rather rename the counter to tryCount and drop the comment than keep a name that needs a caveat. Renaming is better than changing the loop to count down. A count-down would change the loop shape for no gain and could get the number of calls wrong. The bounds stay 0 up to but not including maxNumTries, so ItemsByName is still called at most twice.

Further down, backupfoldersJSONData and backupconfigJSONData are built as "/" + backupSetUUID + "/…json" and passed to ContentsOfFileAtRelativePath. They are paths, not data. The real bytes live in backupfoldersData and backupconfigData. So the old names invite confusion with those byte arrays. I'll call them backupfoldersRelativePath and backupconfigRelativePath, matching the parameter role of the call they feed. These are local renames, so only their own uses in this method need updating. The Code -2 handling for a missing file is untouched. No behaviour changes, so a test only needs to confirm that listing still succeeds and still tolerates a missing backupfolders.json. Existing coverage, if any, should pass unchanged.